The shell command setup wraps the explorer's navigation, refresh, rename, scope and property-value commands. Each of these reaches its command through an explicit cast of the explorer to HierarchicalViewModel, and a comment claims the cast is what picks the right commands. The explorer already exposes these members, so the casts are clutter. The comment suggests they matter, which leaves readers unsure which command is actually bound. The setup should read these commands straight from the explorer and keep every command ID and visibility behaviour exactly as it is.

Right now the constructor builds one ShellCommand per menu item. The file-system and app commands are read straight off explorer.FileSystem and explorer.Apps, and HelpCommand straight off explorer. The hierarchical ones are different: ClearSelectedPropertyValueCommand, GoBackCommand, GoForwardCommand, GoHomeCommand, RefreshNodeCommand, RefreshNodePropertiesCommand, RenameCommand, ResetSelectedPropertyValueCommand and ScopeToThisCommand are all reached through ((HierarchicalViewModel) explorer). Nothing else in the constructor differs between the two styles, so the casts are plain noise. They also make the lines long enough that the command IDs are hard to scan.

The explorer's type already derives from HierarchicalViewModel, so each cast is an upcast the compiler would do anyway. The one real risk is the comment above the navigation commands, which says the cast selects the members declared on HierarchicalViewModel. That only holds if the explorer's own type hides one of these properties with a same-named member. If it did, dropping the cast would silently bind the shell item to a different command object. Before I touch anything, I need to check the explorer class and any types between it and HierarchicalViewModel for redeclared GoBackCommand, GoHomeCommand, RenameCommand and the rest. If none exist, the cast changes nothing and the comment is misleading. If one does exist, I keep that single cast and rewrite the comment to explain why.

Assuming the check comes back clean, I drop the casts and keep a shorter form of the navigation comment. The part still worth keeping is that GoBack, GoForward and GoHome do not set HideWhenDisabled, so they stay visible but greyed out when there is nowhere to go. I considered adding a local variable typed as HierarchicalViewModel and reading from it. That would keep the "declared on the base" intent, but it adds a second name for the same object and still implies the static type matters when it probably doesn't.

Everything else stays put. The command set GUIDs stay the same, as do the numeric IDs: 310, 260, 0x105, 0x106, 0x103, 0x133, 150, 0x137 and 0x107. The HideWhenDisabled settings on Rename and the file-system commands stay too. The explanatory comment about 310 being 0x136, between RefreshProperties at 0x133 and ResetPropertyValue at 0x137, is untouched and still accurate. The comment about Copy, Cut, Delete, Paste, Rename and Help using the shell's standard command set also stays. None of the IDs move, so the command table entries that match these IDs need no update.

The same redundant-cast pattern shows up elsewhere, so I clean those places up together for consistency. In the search-options code, the search option properties are cast to IVsWindowSearchOption before being added to a list of that type, and the enumerator is cast to IVsEnumWindowSearchOptions on return. The wizard window casts vm to WizardViewModel for RequestClose and Page. I should confirm each of those casts is also an upcast or identity conversion, with no hiding members, before removing it. The resources option there still sits between Behavior and UI, so the display order does not change.

A useful test constructs the shell commands against a real explorer instance. It then asserts that each hierarchical ShellCommand wraps the very same command object that HierarchicalViewModel exposes for that property, using reference equality and read through the base type. This pins down the member-hiding concern directly. It also checks that the navigation items report HideWhenDisabled as false while Rename reports it as true, and that each item keeps its GUID and ID. Together these guard against a future redeclaration on the explorer quietly rebinding a menu item.